The DOM transform that builds the block index, and several related classes, clear references with explicit casts such as `mDb = (otSQLDatabase)null;`, `cursor = (ISQLCursor)null;` and `return (otString)null;`. These casts do nothing, because the target's type is already known. They add noise, make simple reference clearing look unusual, and make the block-indexing code harder to read and review. The wanted outcome is plain `null` wherever a typed field, local or return value is cleared. The block index, word counts and DOM attributes written by the transform must stay exactly as they are.

In this transform, every spot that drops a reference writes the null with an explicit cast to the declared type. This happens when the database is closed after `PRAGMA journal_mode=DELETE`. It happens when `mCurrentBlockTag` is reset at the start of a body and after the last open block is flushed, and when `parentBlock` is cleared for an element that contains a block tag. It also happens when the temporary `str`, `cursor`, `rowstr`, `cv` and `args` objects are released in `_setBlockData` and the row-id pass, and in the `TextForDecryptWordId` stub. In each case the left-hand side, or the method's declared return type, already fixes the type, so the cast has no effect on the program.

I am changing only assignments and the one `return`. For these, dropping the cast cannot change meaning: C# converts a bare `null` to the target reference type with no ambiguity. The places where a cast on null can matter are different. These are method arguments where overloads compete, `var` declarations, and equality tests against types that may define their own `==`. Nearby code shows comparisons like `childElement != (otXmlElement)null`. I leave those as they are, because `otXmlElement` probably has operator overloads, and removing the cast there could change which operator runs. That would be a real change in behaviour, not a cleanup. None of the lines I touch in this file are comparisons or `var` declarations.

I could use a broad find-and-replace across the project, but that would also catch the comparison casts. Editing only the assignment and return sites in this file keeps the change mechanical and easy to review. The same cleanup goes into the sibling verse-combining transform (locals such as `combineTo`, `toCombine` and `retVal`) and into the static URL fields of the melreTor util class. Those are all initialisers or assignments, and their comparison casts stay too.

Nothing observable should move. A block's `data-block_id` is still set from the inserted row id. The `data-ot-wordhash` and `data-ot-wordcount` attributes are still removed, and `num_words_before_block` and the second-pass update are still computed the same way. The check is that the project compiles without new warnings and that the existing builder tests produce identical block_index rows and identical output DOM. A regression test is only worth adding if one doesn't already cover a body with several blocks, so that the final-block flush and the running word sums are pinned down.